The Baller class is cluttered with casts that add noise without changing anything: equality and null checks wrapped in (Object) on both sides, a component truth test written as (bool)controller, and numeric conversions to float where the operands are probably already float. They make the skill-trigger, grading, IK and velocity logic harder to read and review. I want these Baller methods written in plain, idiomatic C# with exactly the same runtime behaviour, including how destroyed Unity objects compare to null and how the ratio calculations produce fractional results.

Right now most comparisons in this part of Baller are written as (Object)a == (Object)b or (Object)x != (Object)null. That covers the skill checks in isSkillShootWithBaller, isShowBlockTackleUnionReceiveAI and the trigger-skill method, the teamA/teamB branching, the attacking-team test in the grade tick, the lastHoldingBaller test, and the front-foot comparisons in the IK code. resetAI and refreshAI test the BallerController with (bool)controller. A handful of arithmetic expressions carry (float) casts: the keeper reposition at 51.5f times goalSide, the speed-based velocity, the abilityValue ratio, and getEnergyRate's hpValue over hpMaxValue.

The comparison casts are pure noise. Baller, the teams, the AI components and the foot Transforms all derive from UnityEngine.Object, so writing defenderBaller != null or currentFrontFoot() == leftFootTransform still binds to Unity's overloaded equality operator, which is the one that treats a destroyed object as null. Likewise if (controller) uses Unity's implicit bool conversion, the same one the explicit cast invoked. So I can drop the casts without touching how a destroyed defender or a missing controller is handled. I'd still glance at the declared types of team and currentExeAI to confirm they are Unity objects and not plain classes, because the overload would then differ. Only then does it stay the same.

The float casts need more care, and this is where a blind cleanup could go wrong. 51.5f * goalSide and dataRevise.speed / speedDivisor are float expressions whatever the other operand is, because one side is a float literal or local. But data.abilityValue / team.abilityMaxBaller.data.abilityValue and hpValue / hpMaxValue are only safe without casts if at least one operand in each is float. If both were int, the result would collapse to 0 or 1 through integer division, and getEnergyRate and the pass-and-hold grade would silently break. Before removing those casts I will check the field declarations. I'll only remove a cast where the field is a float, and keep it where it isn't. The sibling edits elsewhere in Baller, such as assigning time straight into a float and comparing randomSkillRate without a cast, point the same way but don't prove it for these fields.

I'm deliberately not touching logic while I'm in here. The trigger-skill method keeps its guard and its second defenderBaller null check even though the early return makes that check redundant. The teamA/teamB odds split is unchanged, and the explicit (float) on skillGuestOdds and on the Leg parameter's ternary stays, since those convert an int-typed value or expression, even though C# would convert the Leg ternary's int to float implicitly anyway. The alternative of rewriting comparisons as ReferenceEquals or `is null` would be worse: those bypass Unity's destroyed-object semantics and would change behaviour.

Other Baller partial files already get the same treatment for randomSkillRate and the auto-time assignment, so this file is part of a consistent sweep. I don't expect call sites outside the class to need anything, since no signatures change.

A test should pin down the behaviour that a careless cast removal could break. getEnergyRate should return a fractional value such as 0.5 when hp is half of max. The abilityValue ratio should stay fractional for a weaker baller. isShowBlockTackleUnionReceiveAI and the trigger-skill check should treat a destroyed defender as null. resetAI should stay a no-op when no BallerController is attached. The keeper reposition should still place the keeper at the z value of 51.5 times goalSide.